Many source files in the solution carry using directives for namespaces they no longer reference. That produces compiler and IDE noise and false dependencies on other assemblies, and it makes real dependencies harder to read. The unused imports should be cleaned out across the solution without changing behaviour.

This file, in the LordaLix namespace, imports a long list of namespaces that nothing in it appears to use any more. These include ComponentFactoryFP, several LordaLix sub-namespaces (BasicSettings, the Clipboard managers and serializers, Commands, Undo), the Pulsar.UI enums, utilities and extensions, a group of UIComponents.Managers namespaces, Quartus2GrobHMI, and V2L. The code probably moved on and the imports stayed behind. I'll keep commComponents, LordaLix, LordaLix.Properties, Pulsar.UI.Controls, sysComponents, UIComponents, UIComponents.UIGroups, calnoRel and the System namespaces.

The main risk is an extension method or a type name that still resolves only through one of the dropped namespaces. I need a clean build to confirm this. I'm doing the same sweep in the other files. In two sysComponents files, `using Utilities` becomes `using static Utils.Utilities`, so I should check that call sites bind correctly. No behaviour changes, so the build succeeding with no new warnings is the test.